The EAN-13 extension enum's "no extension" member is being renamed to Ean13ExtNone. Code that decides whether to count a fourth, dash-separated set for an extension still compares against the old member name, so it will not build once the rename lands. These checks must follow the new name so that EAN-13 with and without extensions keeps formatting correctly.

In this file the test against Ean13Extension.None comes up three times. The first is where totalNumberOfSets starts from TotalNumberOfSets. The second is where the dash gaps are counted starting from TotalNumberOfSets - 1. The third is inside the loop, where the extension is handled when i == 3 and the code switches on ExtensionType to find the length to insert. The enum member is becoming Ean13ExtNone, which breaks all three references. I am not adding a compatibility alias. The same rename is being made in a sibling file that has the identical three checks, and keeping both names would mean two spellings for one value.

The logic itself stays the same. Only the name in the comparison changes, so the no-extension case still skips the extra set and the extra dash. The rest of the project still needs a search for any leftover Ean13Extension.None references, including the Ean13 symbology class and the tests. A test should check three things. With no extension the data splits into three sets with two dashes. With an extension it has four sets, and the inserted length at i == 3 matches that extension's length.